The voucher lookup window opened from Find does not reliably take keystrokes: its grid is not focused once the window is actually shown. Escape should close it and leave the voucher unchanged, and Enter or double-click should pick the current row. Tests should cover all three.

FindGL calls DataGridView1.Focus() at the end of its setup routine, before the window is active, so focus probably does not land on the grid and keys go elsewhere. Moving the Focus call into an Activated handler fixes that. To test it, the harness needs a way to press a key. Raise already invokes protected On* methods by reflection, but raising OnKeyDown would be misleading: Enter and Escape are consumed earlier, in the grid's and form's key pre-processing, and never reach KeyDown. So KeyIn builds a WM_KEYDOWN message (&H100) on ctl.Handle, with the key as wParam and a zero lParam, and passes it to PreProcessMessage, as the message loop would.

Keys carrying modifier bits would not form valid virtual-key codes, so KeyIn suits plain keys only. Reading ctl.Handle creates the handle if it does not exist yet. The tests should pin three things. Escape leaves vochno at the earlier voucher. Double-clicking row 2 loads that row's voucher. Enter on the current cell loads another voucher.